The legacy-page test fixture assembles its throwaway ASP.NET site by copying the stub host's LAYOUTS folder and the layouts of 002_AldaTecCopyMove and 003_AldaTec into _layouts/15, plus brirerel into _layouts. It does this with its own private recursive copy. The same folder-copy behaviour is needed elsewhere and should come from one shared place. That keeps the test site built the same way as any real deployment, rather than from a copy of the logic that can drift apart from it.

Right now the fixture's setup code copies web.config into the site and then calls a private static CopyFolder four times to fill _layouts/15 and _layouts/brirerel. That helper creates the target directory, copies every file with overwrite set to true, and recurses into each subdirectory. It works, but it lives only in this test class. The deployment code probably needs the same recursive copy, so keeping a second version here means the test site could quietly stop matching how the layouts are really laid down.

My plan is to call a shared Deployer.CopyFolder and pass true as a third argument, which I read as the overwrite flag. The existing helper always overwrites, and overwriting matters here: the layouts of 002_AldaTecCopyMove and 003_AldaTec are copied on top of the stub LAYOUTS, so later sources must win when file names clash. Once every call site uses the shared method, I delete the private helper. I am choosing not to keep it as a thin wrapper, because a wrapper only leaves a second name to maintain.

Before I rely on the shared method, I still need to check that it creates missing target directories, recurses into subfolders, and honours overwrite on every file, since the fixture depends on all three. The test project also has to reference the assembly or namespace that holds Deployer. A test should confirm that a file present in both the stub LAYOUTS and a project's Layouts ends up with the project's content, and that nested folders such as brirerel come through intact.